Harness.Lobby can report that the lobby is reached one frame before Game.Start has run, for example when an earlier test left its game state behind. To cope, the login, lobby and network test classes each carry their own wrapper that also waits for the version label. The network tests also reset GameManager after every test. We want Harness.Lobby itself to mean that the lobby is really up, so that every test can rely on it directly. That removes the duplicated workarounds and the per-test reset, and keeps the next change from tripping over a half-started lobby.

Right now NetworkTests has a private Lobby() that calls Harness.Lobby() and then waits until Harness.Text("VersionLabel") equals "v0.3.9". LoginTests and LobbyTests have the same helper with the same comment. NetworkTests also implements IDisposable. Its Dispose calls GameManager.Initialize(), so the next player start sees no match state left behind. Harness.Lobby only waits for three things: a "Game" object exists, GameManager.gameState is InLobby, and the peer state is Logined. A stale InLobby state from an earlier test can satisfy all three before Game.Start has run, which is the gap the wrappers cover.

The cause sits in Harness.Lobby, so I'll fix it there rather than keep patching every caller. Game.Start sets the version label. If I add a check to the Until condition that the VersionLabel text is not empty, then "lobby" means the lobby is running and not just that its scene has loaded. I'm choosing "not empty" over matching "v0.3.9" so that the harness isn't tied to a release number. LobbyTests still asserts the exact version separately, so that check isn't lost.

With the harness waiting for Game.Start, the three local wrappers become redundant. Every call site switches to Harness.Lobby(), including the one in LobbyTests that is chained after the GameOverPopup disappears. I also want to drop the Dispose reset in NetworkTests, which was a second guard against leftover state. Probably the stricter wait covers that case too: a leftover InLobby state no longer passes until the new Game has started. I should still check that no NetworkTests case, such as the one where the server goes away and the player drops to Login, needs a clean GameManager for some other reason. Removing IDisposable then leaves the class as a plain test class.

On verification, the existing tests are the check. The lobby tests should pass when run in any order, especially right after a test that ended in a match or on a disconnect. The "v0.3.9" assertion in LobbyTests still pins the actual label value.